The grounded player's edge check (the four downward raycasts from the bottom corners of the collider) uses the mouse-sensitivity constant as its ray length. That value has nothing to do with distance, so how far below each corner the game looks for support depends on an unrelated setting, and changing the mouse tuning would silently change when the player counts as standing over a ledge. The probe should use a short, fixed distance just below the feet, so that edge detection is stable and independent of look sensitivity.

When `isGrounded` is true, the code casts four rays straight down (`-Vector3.UnitY`) from the bottom corners of `Collider`, offset by `Position`, and stores the results in `cornersHit` and `boxHits`. The comment that follows says `anyCorner` becomes true when at least one bottom corner has nothing directly beneath it, so these rays decide whether the player is standing on an edge. The length passed to every `Raycast` call is `MOUSE_SENSITIVITY`, which is plainly a camera-look tuning value reused by mistake. Probably it was chosen because it happened to be a small float nearby. The effect is that the probe depth is tied to the look tuning: a larger sensitivity would find ground far below an actual drop, and a smaller one could miss ground the player is really standing on.

I'll give all four calls a short literal distance of 0.1f. That is enough to reach a surface just under the feet and short enough that a real drop registers as no hit. I could add a named constant, but a single literal in four adjacent calls is easy to read, and the important point is that it no longer depends on `MOUSE_SENSITIVITY`. The `PhysicsInteraction.InteractableCollidable` mask, the corner positions and the direction all stay as they are, and nothing else in this block needs to change.

One edge case is a player who is grounded but sits slightly above the floor because of collision resolution. If that gap is larger than 0.1f, every corner would read as unsupported, so the grounding tolerance still needs a look. A test should set the mouse sensitivity to a very high and a very low value and check that edge detection gives the same result for a player standing fully on a block. It should also check that a player hanging partly over a one-block drop reports an unsupported corner.